Sector definitions let each entity, page, report and record action name its own icon. The menu and record windows end up with a mix of icons that nobody keeps consistent. We want to drop per-definition icons so these entries show text only, and keep the definition format smaller and stricter.

Right now AnaPencere builds the menu by passing v.Ikon, s.Ikon and r.Ikon to Ekle for each entity, page and report. KayitPenceresi passes islem.Ikon to UiBuilder.Buton for actions. ListeGorunumu uses v.Ikon, falling back to "liste", for the empty-list placeholder. I am removing Ikon from VarlikTanimi, SayfaTanimi and IslemTanimi rather than just ignoring it in the UI, because an unused field would invite sectors to keep filling it in. So the menu passes null to Ekle, action buttons pass null, and the empty state always uses "liste". Fixed icons stay where the code sets them itself, such as "yazdir" on document buttons. The Pano entry already passes null.

While tightening the format I also stop allowing comments and trailing commas in the JSON options. Every embedded Tanim.json needs a look for comments, trailing commas, or now-orphaned "ikon" keys. System.Text.Json should probably skip unknown properties by default, but comments would now fail to parse. A test should load each sector's Tanim.json successfully and check that the menu still lists every readable entity, page and report.